Several test classes each keep their own private copy of the same helper that answers a series of message boxes in order and records their texts, and the menu dialog tests also keep a private helper that fills in and confirms a save dialog. The report tests in the exchange tests drive the save dialog differently, by looking for controls by their text. I want one shared way to answer message boxes and one shared way to save through a file dialog, so every test class behaves the same and fixes only need to be made once.

Today MenuDialogTests, ListsTests and CartTests each define a private AnswerMessages. Each one polls Application.OpenForms every 20 ms for a visible "MessageBoxForm" it has not answered yet, stores its "msgbox_text" in Seen, sets its DialogResult from the next entry in Answers and disposes the timer once every answer is used. The copies differ only in statement order and in how the timer's interval is set: the MenuDialogTests copy indexes Answers(Answered.Count) before adding the form, the others add first and index Count - 1. The Harness module has only a single-shot AnswerMessage with an optional Seen list. MenuDialogTests also owns SaveAs, which finds the visible "DialogForm", takes its "owner" and uses reflection on FileDialog's private "fileNameComboBox" and "openSaveButton" fields to type the name and press Save. ExchangeTests.Report instead scans the dialog's top-level controls for the texts "Sample list" and "Save", which depends on how Mono lays those controls out.

I am moving AnswerMessages and SaveAs into Harness as shared members and deleting the private copies. AnswerMessage then becomes a thin wrapper that calls AnswerMessages with one answer, passing a throwaway list when Seen is Nothing, so the single and multi-answer paths share the same polling code. Because the multi version skips forms it has already answered, a message box that is still closing cannot be answered twice. ExchangeTests.Report switches to SaveAs(File), so every test goes through the same reflection-based path.

Call sites in the three test classes need no edits, because the shared signatures match the private ones and the callers resolve to the module members. Other callers of AnswerMessage should still be checked to make sure nothing relied on the old behaviour. The existing suites serve as the test: the multi-message flows should still record texts in order and answer each box with its own result, and the HTML report test should still write its file through the save dialog.